GetMapParams is a shared helper for every map kind, but its byte-array parameter is named as if it only took formula maps, and the doc comment has to apologise for the mismatch. Give the parameter a neutral name so its role is clear without the caveat.

GetMapParams builds a two-entry dictionary. It binds FieldSchemeGuid to the guid's bytes and binds whichever Field is passed in to the supplied byte array. The field argument is what chooses the map column, so the helper is generic. Its byte parameter, though, is called formulaMapFile, and the summary opens with "Despite the parameter name" to explain that it serves every map kind. A reader skimming a call that passes a non-formula map could think the wrong column is being filled.

I'm renaming the parameter to mapFile, dropping the "Despite the parameter name" clause, and changing the single use inside the body. Behaviour stays the same, including binding a null array straight through to the data layer. Callers within the file are probably positional, but I still need to look for any named-argument call using formulaMapFile, because that would stop compiling. A test would only need to confirm that the field key maps to the exact byte array passed in.